In the carousel popup's de-duplication step, the local holding the distinct items is named `temporaryList`. It is actually a set, not a list, and the name says nothing about its purpose. Rename it so the intent is clear to the next reader. Behaviour must not change.

The method builds a HashSet of MainMenuCarouselItem from _dynamicListOfItems to drop duplicates. It then clears both _dynamicListOfItems and _carouselItems and refills each from that set. The comment above says equality compares feature and title key only, and that set order is not guaranteed. The variable is called temporaryList, which is misleading twice over. It is a HashSet, and what matters about it is that it holds the unique items, not that it is temporary. I'm renaming it to uniqueItems in its declaration and its two uses.

This is a pure rename local to the method, so nothing else should need to change and no new test is called for. Any existing test would still check that duplicates by feature and title key collapse into one entry in both collections. Such a test should not depend on order, since the comment already warns the card order may change. I'm leaving the ordering behaviour as it is. Changing it belongs in a separate, deliberate change.